Changing the invoice sequence start value on an existing sequence definition only updates its InitialValue. If that sequence has already issued numbers, the next invoice still continues from the old counter. When a user picks a new starting number, the next invoice should actually receive that number.

Today, when a definition already exists, the else branch sets seqDef.InitialValue to InvoiceSequence and saves. An initial value probably matters only while no number has been drawn yet. Once a live Sequence has issued numbers, its CurrentValue drives the next number, so the user's choice has no effect. After a successful save of the definition, I fetch the non-discriminated sequences with BTSequenceDef.GetNonDiscriminatedSequences. I act only when exactly one exists, because with several sequences it is unclear which one to move. I touch it only if CurrentValue is non-zero, since zero probably means nothing has been issued yet and InitialValue already covers that case.

I set CurrentValue to InvoiceSequence minus seqDef.IncrementValue, so the next increment lands exactly on the chosen number. The sequence save result replaces the earlier result. I also need to check whether the increment is applied before or after reading the value. Tests should cover three cases: a used sequence whose next value equals the chosen number, an unused sequence left alone, and multiple sequences left alone.